When the runner dies on a barrier or laser, for example in the tutorial, and then retries, he passes straight through that same hazard. A hit he survives should still let him pass through it. A fatal hit should not, so that a retry meets the obstacle again.

Right now, once the guard for protection, invincible or revive lets a hit through, the hit handler calls Physics.IgnoreCollision between the hazard and character_controller straight away, before it decrements lifeCount. The fatal branch runs after that call. It fires on DeathObstacleType.Death or when lifeCount reaches zero, and it sets state to "Dead" and starts OnDeath. So a killing hit still turns the collision off. If the retry places the runner back in front of the same piece, the barrier or laser does not count as laid again. It stays ignored and the runner walks through it.

My fix is to move the ignore call so it comes after the fatal early return. Only hits the runner survives then let him pass. I prefer this to undoing the ignore inside OnDeath, because a hit that kills never needs the ignore in the first place. I will keep the filter on DeathObstacle and Laser unchanged, since those are the hazards that restore the pair when laid again. The lifeCount decrement, the death branch and the stumble or dazed sound stay as they are. A test should die in the tutorial, wait until state returns to "Running", die again, and check that current_piece is the same piece.